In the tank capacity (sounding) table editor, two things need to be dependable. First, when I type a new "No. Tank Vol" count for a tank in the tank list and then select that tank, its sounding table should have exactly that many rows, and the tank should reload from disk with that many levels. Second, generating a new sounding table from a start, end and step should end exactly once on the end level, with no missing or duplicated last row. Both need test coverage so they stay fixed.

The tests already set up a vessel, open frmTankCapacityTable, and use the toolbar's btnAdd to add one tank. A comment there says the new tank starts with 5 levels. The count the user controls is column 7 of fpsTnkCapTab, labelled No. Tank Vol. When utreeTnkCap_AfterActivate fires for the node chdTankCap0, the sheet is probably reloaded from Program.gTank[0]. I need to check that an edited count there resizes fLevel and the row count, and does not keep the old 5 rows. After Save and Open, gTank[0].fLevel.Length should match the new count, so the resize has to reach the stored tank and not just the grid.

For generating a table, clickNewChdTank takes a start, end and step. With 0, 1 and 0.1, the risk is float build-up. Adding 0.1 repeatedly can land just under or just over 1. That either drops the last level or adds a stray one near 1, and it can also write 1 twice. The right outcome is 11 levels (iNoTkVol == 11), with fLevel[10] equal to 1 within three decimal places. Working out the count from the range, and not comparing the running sum to the end value, avoids drift. I still need to look at how the current loop ends.

I'll drive both cases through the form's own handlers, using the existing Tool, Sheet, F and Call helpers, so they follow the real UI path. The first test pins the sheet row count and the level array length after a round trip. The second pins the level count and the last level to within three decimal places.